The enum-list builders in the PA_11_1558_0201_FMP5x device model resolve their display texts through an unqualified `Resources` reference. That includes the diagnostic status list (GOOD_Ok through BAD_ProcessRelated) and the various alarm-state lists. Which class this name binds to depends on the file's using directives and on what else is in scope. That is fragile, and it can pick up the wrong resource class or fail to compile once another `Resources` type becomes visible. Every localized label should come without ambiguity from this device model's own resource class, and the numbering and texts should stay exactly as they are.

Today each `EnumItemsList` is built from `EnumListItem` entries whose label is `LocalizedString.FromResource(LocalizedString.PrepareBasicStringRawUsage(), Resources.X)`. `Resources` here is a bare simple name. In this file it covers the seven diagnostic entries, with indices and values 0 through 6 paired one-to-one. The C# compiler resolves that name by walking outward through enclosing namespaces, consulting each level's using directives along the way. The intent is this component's own `Properties.Resources`, but nothing in the expression states that.

That resolution is the weak point. If another assembly, or a shared namespace from the CoDIA framework, also exposes a type called `Resources`, the lookup can become ambiguous. It can also silently bind to a class that lacks these keys, or has different strings under the same keys. The sibling files that build the Hi, Lo, HiHi, LoLo and Active/NotActive lists have the same exposure, so this is a device-model-wide concern and not a single file.

I could add a using alias or tweak the using directives per file. Instead, I will write the fully qualified `global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources` at each use. The `global::` prefix makes the reference immune to anything declared in nested or enclosing namespaces. It also matches the style that resource designers typically emit. The lines get long, but every file becomes self-contained, and nothing depends on a using block that someone may later edit. Applied uniformly, the same form goes into every builder across the model. That includes files I am not editing by hand in this pass, which still need a look for remaining unqualified uses.

The change must be purely about name binding. The index/value pairs stay exactly as they are. That includes the Active/NotActive list, where index 0 maps to value 2 and index 1 maps to value 0. The resource keys stay unchanged. The only thing that could break is a key that does not actually exist on the `Properties.Resources` class, for example if it previously resolved to some other class. A compile error would show that immediately. I also need to confirm that the `Properties.Resources` class is accessible from these files, since designer classes are usually internal.

For tests, I would check each builder's output: the count, index, value and resolved text of every item. That would pin down that GOOD_Ok through BAD_ProcessRelated map to 0 through 6 and that the Active/NotActive ordering is preserved. A test that compares the produced strings against the Properties.Resources values directly would catch any accidental binding to a different resource class in future.